The activity import in the data migration builds against attribute names that the data layer no longer uses, such as the completion date and the activity time id. It also files the placeholder client transaction for billed activities without an invoice under the wrong type. The import should compile again, and that placeholder should be recorded as a pre-ledger invoice rather than a sale adjustment.

The activity import copies each activity while excluding ActivityAttributes.DateCompleted. For the time entries it excludes ActivityTimeAttributes.Id. When a billed activity has no invoice number, it creates one shared ClientTransaction numbered "FK0000" and typed as SubLedgerTransactionType.AdjustmentSale. The attribute sets have been reorganised. The completion date is now CompletedOn, and the id lives on StandardAttributes, as the other importers now use for CorporationInfo, ShareAccount and ClientAssetTransaction. So I point the exclusions at those names and keep the same set of excluded fields, so nothing more or less gets copied.

The transaction type is the more meaningful part. The sub-ledger now has a FakeInvoice type: an invoice from before the ledger, with no general-ledger entry, that later payments are applied to. The opening-balance model queries exactly that type. A placeholder typed as a sale adjustment probably gets treated as a real adjustment and never matches as an invoice. FakeInvoice is the type that matches what the "FK0000" record stands for. It is created only once while m_FakeInvoiceId is 0, and that stays as it is. A test should check that billed activities without an invoice number end up linked to a single transaction of type FakeInvoice.